When a quotation sub-page becomes current more than once, its message notifications are handled several times, once for each time the page was shown. The INDEX and hongkong pages can show the same repeat. Each notification should be handled exactly once, however often a page is revisited. Separately, asking again for a security's notes window when one is already open builds a sticky-notes widget and a window that are then thrown away. That second request should simply do nothing.

Today bind_sub_page takes main_layout.get_current_page() and adds handle_message_nofify to its EventMessageNotifyed. The comment says this runs again each time a page becomes current, on PageChanged. Nothing ever removes the handler, so a page that comes back a second time carries two subscriptions and handles each notification twice. The INDEX and hongkong pages are subscribed the same way during setup. If bind_sub_page has already covered one of them as the first current page, it probably ends up subscribed twice from the start. The simplest fix is to unsubscribe just before each subscribe. In C#, removing a handler that was never attached does nothing, so this is harmless on first binding and keeps the count at one. Tracking bound pages in a set would also work, but it adds state that has to be kept in sync. I'll reword the comment to match.

In the notes-window method, the check on Helpers.ShowedWeldalioWindows runs only after the WeldalioWindow is built, given an owner and title, and the widget is made through ModuleHost.GetViewableModule(...).CreateWidget(). An early return then throws both away. I'll move the check up to sit right after the security.IsBad guard, so nothing is created when a window for that security already exists. The cast (Security)q.Tag relies on every entry having a Security tag, and the order change leaves that as it is.

Tests should check that switching to a page, away from it, and back leaves one notification handled once. They should also check that a second open request for the same security creates no widget.